In the gameplay controller, three methods use a local string named simply `text`, which says nothing about what it holds. These are the chat handling in the update loop, the friendship-request confirmation handler, and the button that opens the friendship-request dialog. Each variable holds something different: a typed chat message, an invitation sent over the network, or a prompt shown in a message box. Readers have to trace each one to learn its role. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now three methods in GamePlay each declare a local called `text`. In the update path it takes `this.keyboard.text` once the on-screen keyboard is done. It is then checked against string.Empty and, in FacebookFriends mode, passed to updateChatView for Player1 or Player2 depending on m_challengePlayerMode and sent through m_networkManager.SendChatMessage, while in OnlineBot mode it is passed to updateChatView for Player1 only. In messagebox_positiveRequestFriend, `text` is formatted from the "GamePlay_RequestFriendshipReceivedMessage" localization key and handed to SendFriendshipRequest unless the mode is OnlineBot. In BtnRequestFriendship, it is formatted from "GamePlay_request_friendship" and passed to messageBox.ShowMessage as the body.

The trouble is purely readability. The same generic name stands for three different things: outgoing chat, a network invitation payload, and a dialog prompt. The update method is also long. Seeing a bare `text` next to `this.keyboard.text` makes it easy to misread which value is being tested or sent. The two friendship methods look nearly identical but format different keys with opposite player names. Shared naming hides the fact that one builds what the other player receives and the other builds what the local player is asked.

My plan is a local rename only. In the update method the variable becomes `chatMessage`, in the confirmation handler `invitationMessage`, and in the button handler `message`. I considered pulling the repeated Challenged/Challenger formatting into a helper, since both friendship methods branch the same way. But the keys differ and the player chosen is swapped between them, so a helper would need parameters that make it less clear than the inline code. It would also go beyond a naming cleanup. Renaming keeps the diff's risk near zero.

Edge cases: each rename must cover every use in its own method, including the string.Empty comparisons in both the FacebookFriends and OnlineBot branches of the chat block. No new name may collide with a field or parameter already in scope. `message` in BtnRequestFriendship sits beside `messageBox`, which is distinct, though I should still confirm that no class member named `message` or `chatMessage` exists that could confuse readers. The initializers stay string.Empty, and the paths where neither Challenged nor Challenger applies still pass an empty string, exactly as now. Nothing outside these methods refers to these locals, so no other file needs to change.

Since behaviour must not change, a test should pin down the existing outcomes. A finished keyboard input in FacebookFriends mode still goes to updateChatView with the correct player and to SendChatMessage. In OnlineBot mode it only updates the chat view. An empty input does neither. The friendship confirmation sends the formatted received-message text only when the mode is not OnlineBot, then shows the "GamePlay_friendship_request_sent" info message. The request button shows a message box with the correctly formatted prompt for each challenge role.